Several shared-object constructors that copy values from a parent object each carry their own copy of the same reflection loop. Maintainers want that copying behaviour kept in one place, so that a fix or tweak to property copying applies everywhere at once.

This constructor first checks parent for null and throws ArgumentNullException. It then walks parent's public properties by reflection. For each one it looks up a property of the same name on this type and copies the value across. The copy happens only if that property exists and is writable, the source is readable and has no index parameters, and the target type is assignable from the source type. The conversation type in the child namespace carries the identical loop. I plan to call the shared helper Utility.TransfertProperties(parent, this) from Evrifen.Service.Utilities, which means adding that using.

I still need to confirm that the helper applies exactly the same filters. Those are CanWrite, CanRead, no indexers and the IsAssignableFrom check. It also has to resolve properties on the runtime type of the target, as GetType() does here, so derived types keep their current behaviour. The null guard stays in the constructor. A test should copy a parent into this type and check that matching properties come across. It should also check that read-only, indexed or type-incompatible ones are skipped.